When the monthly copy is run helper by helper, a template that two helpers share (one client slot staffed by both) must become one event with both helpers attending. It must not become a duplicate event or a refused double booking of the client. This needs a regression test so the behaviour stays fixed.

TemplateScdUtil.MonthCopyH copies one helper's template entries into a month. It takes an array of template ids and returns a pair. Judging by how I use it, the first item probably lists refusals or conflicts and the second the ids it has copied. The risk is in the second run. A template with subs for helpers 2 and 3 is reached again when helper 3 is processed, so it could be copied a second time or rejected as a double booking for client 6. The way to avoid that is to carry the ids from the first call into the second. I want to test that contract, not change how a single copy works.

The test saves one TemplateScdEx with both subs. The first call, for helper 2 with an empty array, should return no refusals and exactly that template's id. I then call again for helper 3, passing those ids. GetMthRiyouEventsByR for client 6 must give a single event on Day, and its attendees must be helpers 2 and 3, sorted so the order does not matter. The hlp values differ, so a copy that kept only the first sub would be caught.